The scorecard test checks the Stableford points row but never checks the colour of the stroke boxes. Nothing confirms that a hole played one over par shows the bogey colour in its box. The test should pin the colour of the first hole's box so a regression in score colouring gets caught.

The test already plays a round and parses the scorecard rows through `Row(card, n)`. It takes the handicap strokes received from row 1 and computes the expected points per hole from `par` and `strokes`. It then compares that against row 3, and after that it taps the check handle and reads the saved-game alert. Row 2, which holds the player's gross strokes, is never asserted. So the box colour that marks how a hole compares with par could silently change or disappear.

I will add one assertion on row 2 with `StartsWith`. It expects `[score1Layout] (box #FF1E88E5) 4`, meaning the first hole's score of 4 is rendered in a box. Here the first hole is one over par, so that box should carry the bogey colour, probably `BogeyScoreColor`. Using `StartsWith` keeps the check on the first hole only. It does not tie the test to every later cell's rendering. A short comment ties the hex value to the bogey case so a future reader knows which colour constant it mirrors. No other code needs to change.